When cloud sync is off, the sales import from San re-imports sales it has already brought in. This happens when a month is read again, for example after a run stopped part-way and the month's record is missing. The result is duplicate sales. Each sale should be imported only once, whatever the cloud-sync setting.

In `_bwVentasSan_DoWork`, each San sale is skipped if `VentaSql.GetByFolioDev` finds its folio. That lookup always passes `true` for the branch-filter argument, together with `teltelinSucursalId`, so only a sale of this branch counts as already present. With cloud sync on that is right, because other branches' folios come down too. With `esRalveTiaHabilitado` false, though, the sale is probably saved without its branch. The branch-filtered lookup then misses it, and a second read of the month inserts it again. The fix is to pass `this.esRalveTiaHabilitado` so the check matches the mode the sale was saved in. The other option, always checking unfiltered, would let another branch's folio block a real sale when cloud sync is on.

The test turns `esRalveTiaHabilitado` off. Twice over, it deletes the month's `TBAVENTAMESSINCRONIZADO` row and runs the import, restoring the flag in a `finally` block. It then asserts that folio 95002 appears exactly once in `TBAVENTA`.